The limiter panel has no way to read back a stored limiter setting from the device state by its setting key, unlike the noise gate. Callers need the device's current limiter threshold or release for a channel, or nothing when that channel has no limiter.

Beside this spot there is already a noise-gate lookup. It strips "NoiseGate" and the attack and release suffix strings from the key, then returns the gate's threshold as an int. Limiter keys are built differently: "Limiter", then the channel, then a single pin digit. The digits match LimiterViewModel's thrd_num, atk_num and rel_num. So I take the channel as everything between the prefix and the final character, and I don't try to replace named suffixes. The chart's X value, which the view model calls Attack, is really the threshold. That means both the threshold pin and the attack pin should return PeakDrc.Thrd, and only rel_num should return PeakDrc.Release. I return float? rather than int so release times and fractional thresholds are not truncated.

A null DevMess, a missing ClipList, or an unknown channel all give null. A test should check that "LimiterSpk23" gives the release and that "LimiterSpk21" and "LimiterSpk22" give the threshold. It should also check that an absent channel gives null. Callers that handle setting keys probably need a look to route "Limiter" keys here.